The scene-state dump prints each scarecrow and goat platform with its position and the sheet it shows. It leaves out the outside arrow, and it never says which frame an animator is on. That makes it hard to tell whether the arrow has fallen, or how far a sheet has run, when checking timing. The dump should cover the arrow too and show each animator's current frame.

Today the loop joins the results of FindObjectsOfType for Scarecrow and GoatPlatform. For each object it writes the name, the x and y position to two decimals, and GetSheet()?.name. OutsideArrow objects never appear, so a dump after the scarecrow fight cannot say whether the arrow is falling or at rest. The arrow matters here because its falls are timed: it comes down on Armin on its frame 10 and drops again later. Timing bugs around Play, such as a finished sheet not playing again, show up as the wrong frame. So the sheet name alone is not enough, and GetCurrentFrame() should go on each line as well.

I'll add OutsideArrow to the same Concat chain. I'll fetch the TelnorixAnimator once into a local instead of calling GetComponent twice for the sheet and the frame. Like the old code, this assumes every listed object has a TelnorixAnimator. That probably holds for the arrow too, since the tests read its GetSheet and GetCurrentFrame. The sheet name stays null-tolerant because an idle arrow has no sheet.